The desktop client's code spells out full namespaces, such as System.IO.Path and System.IO.File, in places where the short names would read more clearly. The service client's token handler should read as cleanly as the rest of the codebase, with its behaviour unchanged.

Right now SvcAuthHandler builds TokenPath from the CommonApplicationData folder plus "SOLMELIA" and "svc.token". On each request it checks whether that file exists, reads and trims it, and attaches the X-SOLMELIA-Token header only when the result is non-empty. It writes System.IO.Path and System.IO.File in full. That is only noise: nothing in the class suggests another Path or File needs disambiguating. I'm doing the same tidy-up in the other client classes too.

Dropping the prefixes depends on System.IO being in scope for this file. That probably comes from implicit usings, but I still need to confirm it or add a using directive. I also need to check that no other type named Path or File, for example from WPF or a project namespace, becomes ambiguous here. Behaviour must not change. A test should pin that the header is sent when the token file holds text, and is omitted when the file is missing or holds only whitespace.